In the CSV export, the spectrum that is resampled onto the export frequencies is held in a variable named `curve1`. The name says nothing about what it holds and suggests there are other numbered curves. I want it renamed so the code reads clearly, with no change to what the export produces.

The present code builds a `SpectrumDefinition` from the keys of `freqDictionary` and wraps the values in a `Spectrum`. It then calls `AdaptWithInterpolation` with a definition made from `frequenciesToExport`, using linear interpolation. The surrounding comment explains that points between known frequencies are interpolated and points outside the range take the nearest end value. The result goes into `curve1`, and each exported frequency's value is appended to `csvRows[freq]`. No `curve2` appears in this part of the file, so the numeric suffix reads as leftover and tells a reader nothing.

I rename it to `adaptedCurve`, because what it holds is the curve after adaptation to the export frequencies, which matches the comment above it. The name is local to this method and used only in the loop, so nothing else in the file needs to change. This is purely a rename, so behaviour stays identical. Existing export tests should keep passing unchanged, and no new test is needed.